The token request to the Drabezo gateway does not build. The call into the request helper uses argument names that helper does not accept, and the type the token answer is read into is not defined. The request should build and return either the bearer token or an error with the failure's message and HTTP status code, so callers can authenticate against the gateway.

Today the method posts the form to gatewayUrl with `RequestUtilities().UrlRequest` and Basic auth. It passes the verb, the exception ref and the response ref as `method:`, `httpException:` and `status:`. Those names probably do not match the helper's parameters, which I take to be `verbType`, `ex` and `res`. I'll rename the named arguments instead of switching to positional ones. Positional arguments would depend on the helper's parameter order, and the named form keeps the call readable. The result is read as JSON into a response type that nothing defines. I'll define it beside `DrabezoApiTokenRequest` in this file. It needs `access_token` and a `GoogleGroupError error`, which matches how the new `GroupMemberResponse` carries its custom error.

The error path builds a `GoogleGroupError` from `httpException.Message` and `(int)status.StatusCode`. If the helper can set the exception without a response, `status` is null and that cast throws. That still needs a look. Elsewhere, `ToGoogleGroupError` gains optional parameters, and its last parameter is renamed to `methodResponse`. Any callers that pass it by name have to be checked. A test should pin down two cases: a successful JSON answer fills `access_token` and leaves `error` null, and a failed request returns an error with the exception message and the status code.